The streaming XML matchers only treat plain text nodes as element values. CDATA values are missed. Comments, whitespace or processing instructions near text can be taken for closing tags, which breaks the element nesting and the reported matches. Text, CDATA and non-content nodes should all be handled correctly, in every reader.

Right now, when the loop lands on a Text node, it builds the leaf Node, calls reader.Read() to step past it, and then falls through so the rest of the same pass handles whatever follows. The bottom-match branch does not check the node type, so any non-start node can reach it. That includes a comment, significant whitespace or a processing instruction that follows the text, and each one pops parentstack as if an end tag had closed. CDATA never reaches the leaf branch, so those values are lost. I'll call reader.MoveToContent() first so ignorable nodes are skipped. I'll accept CDATA as well as Text. After the leaf is reported I'll continue, so the element's end tag is consumed by a later loop iteration. The bottom match will then proceed only on EndElement. The other two readers share the same pattern and need the same edit.

Tests should pin down several cases. A CDATA value should come through as a leaf. A comment or whitespace between text and its closing tag should not shift the nesting. Mixed content, such as text followed by a child element, should still work. Only the first matching pattern should be reported for a leaf. I should also check how the start-element branch behaves at end of document, where MoveToContent probably returns None.